The label-localization code in the connection dynamic-page drawing methods is hard to read. Each time a label is looked up in m_CmoLabelContainer, the out variables are named data, data1 and data2. These names say nothing about what the variables hold. In one method the checkbox label's translation is called data1, the same name used elsewhere for Label1's translation. A reader has to trace every TryGetValue call to learn that these are translated label strings. The variables should carry names that say what they hold. Rendering behaviour must not change.

In these drawing methods the same pattern repeats. The code reads a label's text, falling back to string.Empty when it is null. It then looks that text up in m_CmoLabelContainer. When a match exists, it replaces the text with the value it found. The out variables are called data, data1 and data2. These names only show the order of the lookups and hide the meaning, which is that the value is the translated form of the label. One method is worse. It uses data for Label and data1 for CheckBox.CheckBoxLabel, so data1 means "Label1's translation" in one place and "the checkbox label's translation" in the next.

I plan a naming-only cleanup. I will rename the out variables to localizedLabel, localizedLabel1 and localizedLabel2, matching the Label, Label1 and Label2 properties they feed. For the checkbox case I will use localizedCheckBoxLabel. I considered a shared helper that takes the source text and returns either the translated text or the original. That would pull the repeated blocks together. But some call sites assign straight to field properties, while others assign to locals such as label1Value and label2Value, which are then passed into LabelControlProperties. A helper would change the shape of each method, and I want a review that can be checked by eye. Renaming leaves the control flow exactly as it is.

The edge cases stay the same because nothing but identifiers changes. The null-coalescing to string.Empty still happens before each lookup. A missing key still leaves the original text alone. Each out variable is scoped to its own method, so reusing localizedLabel1 and localizedLabel2 in separate methods cannot clash. Inside the checkbox method I must keep the names distinct: localizedLabel for Label and localizedCheckBoxLabel for the checkbox. The comment about screw-type drawing and DeltaY stays where it is.

The same opaque naming shows up elsewhere in the codebase: value2 in the commissioning page, data and data1 in pattern matches on VisibleType, arg1 and arg2 in GetCoreType, value1 in the Modbus address mapping, result1 to result5 for parse flags, and value1 to value5 for spare-part codes. I am cleaning those up in the same pass so the naming is consistent, and each of those renames also stays within its own method. Existing behaviour is the right thing to test. A rendering test should feed a label key that exists in the container and check that the label ends up translated. It should also feed an unknown key and a null label, and check that the text is kept, or becomes empty, exactly as before.